On the kitchen/bar order header, every takeaway order currently shows both "Z DOWOZEM" and "NA WYNOS". That makes delivery orders indistinguishable from pickup. The header should say "Z DOWOZEM" only for orders opened as delivery, and "NA WYNOS" only for non-delivery takeaway orders.

Right now the header text appends both labels on the same condition, Convert.ToInt32(apDR["DSR_NrNaWynos"]) > 0. So any order with a takeaway number gets "Z DOWOZEM NA WYNOS", and the delivery flag is never consulted. The real source of truth for delivery is the bill's opening type, TOR_CzyZDostawa on TOR_TypyOtwarciaRachunku. The row has no such column yet, so the SQL function feeding this screen must LEFT JOIN TOR on DSR.DSR_TORID and return ISNULL(TOR.TOR_CzyZDostawa, 0) AS TOR_CzyZDostawa. The ISNULL matters because bills without a TORID would otherwise give DBNull, and Convert.ToBoolean would throw.

I could guess delivery from a non-empty AdresDostawy, but that is fragile, and the opening type states intent directly. With the flag in place, "Z DOWOZEM" depends only on TOR_CzyZDostawa. "NA WYNOS" requires the flag to be false and DSR_NrNaWynos > 0, so the two labels are mutually exclusive. A test should cover three cases. A delivery bill shows only "Z DOWOZEM". A takeaway non-delivery bill shows only "NA WYNOS". A dine-in bill with no TOR shows neither label.